The bank setup export/import test drives Mono's file dialog by typing a path and pressing Save or Open as soon as the dialog appears. Mono's dialog can hang at that point, or its folder-listing thread can throw and end the whole test run. File dialog tests should wait until the dialog is ready before choosing a file, and the tests should share one reliable way of doing this.

Right now BankSetupTests has a private Choose helper. It hooks OnShown for "DialogForm", sets the text of the DropDown-style ComboBox to the path, and clicks the button labelled "Save" or "Open". It does this the moment the form is shown. Mono lists the dialog's folder and draws image thumbnails in the background, and pressing the button during that work can hang the dialog or kill the run. OptionsTests already works around this with its own PickFile. That helper polls through Later, but it only waits on one named file's image, and it reaches into FileDialog's private fields, so it needs the FileDialog instance. An export to a new temp path has no existing item to wait on, so PickFile doesn't fit here.

I want a single ChooseFile in the shared Ui module that both test classes call. It re-posts itself through Later until the ListView's thumbCreator field is set and every listed entry that IsImageFile has a non-null Image. Only then does it fill in the combo box and click. It finds the controls from the DialogForm itself, so callers pass just the name. That covers both the Save case, where the file doesn't exist yet, and the Open case. I'll delete Choose here and replace both calls. The export-then-import test should keep asserting the "Export file successed." message and the imported field values, and the run should finish without hanging.